The monster attack scripts name the pooled projectile and its component inconsistently. Depending on the attack, the GameObject is called spawnedArrow or bullet, and the component is bullet or bullet_cp. Readers have to re-check which is which in each class. I want one naming convention across these attacks so they are easier to read and maintain.

In Attack11005, the projectile from PoolManager.instance.ReuseObject is held as spawnedArrow, and its BulletBase component is bullet. Not all the sibling attacks match. Attack11004 uses the same spawnedArrow/bullet pair. Attack20016 calls the GameObject bullet and the component bullet_cp. Attack20007 calls the GameObject bullet and fetches BulletLauncher directly from it. So bullet means the GameObject in some files and the component in others. I'll settle on bulletObj for the pooled GameObject and keep bullet for the component. The BulletBase code already reads bullet.damage and bullet.isHypnotize, so those lines stay untouched.

This is purely a rename of a local variable. Nothing about pooling, the damage roll, or hypnosis propagation changes, and the comments about stale pooled state still apply. I'll apply the same rename in Attack11004, Attack20016 and Attack20007 so they agree. No behavioural test is needed beyond confirming it compiles and that shots still deal the same damage.